The SharePoint connector plug-in factory does not build, so the Identity Broker service cannot load it and the connector jobs cannot be run or tested through it. It should compile and register the same way as the other engine plug-ins, with its three dependencies.

`SharePointConnectorPlugInFactory` has two compile problems. First, it names its base interface as `ZenmeDor.IElmerioEnginePlugInFactory<IIdentityBrokerBranding>`. That qualified name probably does not resolve. The members already use `IElmerioEnginePlugInKey` unqualified, so I expect the interface to resolve from the file's usings in the same way. I still need to confirm which namespace actually declares it. Second, `Dependencies` returns `new[] { ... }` built from three `SingletonBase<...>.Instance` values. Those are probably three different concrete key types. An implicitly typed array has no best common type among them, and the compiler does not infer the shared `IElmerioEnginePlugInKey` interface. So I type the array explicitly as `IElmerioEnginePlugInKey[]`. That is simpler than casting each element and keeps the three-key order.

A few neighbouring files also have stale usings, for namespaces such as `ZenmeDor.Notification` and `ZenmeDor.Schema`, and those need the same cleanup. A test should build a host that registers the connector, agent and stored-values engines. It should then create the plug-in through `CreateComponent` and run `Initialize` and `Start`. Connector jobs such as add, read, poll and delete should then work end to end.